The deserialize path and the two UTF-8 helpers in the GenericServer message code are hard to read. The received string is split into a two-element array indexed by position, and each helper builds named locals only to return them at once. I want this code tidied so the type name and XML payload are clearly named and the helpers are single expressions. Behaviour must stay exactly the same, with no change to accepted input, type checks or encoding.

Right now deserialize finds the delimiter and returns null if its index is below 1. It then fills a new string[2] with the text before the delimiter and the text after it. Later code reads arr[0] as the name handed to Type.GetType and arr[1] as the XML passed to StringToUTF8ByteArray. The array adds nothing. It is never passed on or reused, and the reader has to remember which slot holds what. Two named locals, typeName and xml, say the same thing directly, and the Substring calls stay as they are, so the split is unchanged.

The helpers StringToUTF8ByteArray and UTF8ByteArrayToString each create a UTF8Encoding, store the result in a local, and return it. UTF8ByteArrayToString also has stray blank lines and parentheses around its return value. Each can become one return of new UTF8Encoding().GetBytes(...) or GetString(characters, 0, characters.Length). The default constructor and the arguments stay the same, so the bytes produced and the handling of invalid input are unchanged. I could cache one shared encoding instance, or switch to Encoding.UTF8, but Encoding.UTF8 emits a BOM preamble, and either choice would be more than a readability cleanup. Creating a new encoding on each call keeps things as they are.

Nothing else needs to change. The abstract and Message-assignability check on messageType stays, and so does the comment about the utf-8 declaration. Tests should round-trip a concrete Message subclass, return null when the delimiter is missing or at index 0, and reject a type name that is abstract or does not derive from Message.